The `VersionDeserializationBinder` declares `typeToDeserialize` as null and then overwrites it a few lines later. Across the project there are similar dead assignments that compiler and analyzer warnings flag. The cleanup should remove them so real warnings stand out, with no change to how saves load.

In `BindToType`, the binder declares `typeToDeserialize` with a null value that is never read. Right after that it replaces `assemblyName` with the executing assembly's full name and assigns the result of `Type.GetType` to the variable. The null initializer is a dead store. I will fold the declaration into that one assignment. The guard on empty names and the check that rejects anything other than `SaveData` stay as they are. Behaviour is identical because the first value is never observed.

The same kind of tidy-up goes into the other files. Examples are the unused `data` local in `SaveLoad.Load`, whose cast result was discarded, and redundant initial assignments in `RuchMyszki` and elsewhere. Each needs a check that the removed value really is overwritten before anything reads it. A test should still pin down two things: a save written by `SaveLoad` loads back, and a stream naming a type other than `SaveData` still aborts the load.